The workspace dialogs no longer build against the current JetView system definitions. They still use the old folder and platform identifiers, such as the default workspaces folder and the "none" platform value. These need to match the current names so the dialogs compile again. They should also keep suggesting the default project location and reporting "no platform" when none is chosen.

This dialog calls JetFileUtils.JVGetPath(FolderID.DefaultWorkspacesFolder) in two places. One builds the suggested location for a new "MyWorkspaceN" when no workspace is open. The other sets the starting directory of the "Add Project" open-file dialog. The platform-type property falls back to PlatformType.None when no platform template is selected. These identifiers no longer line up with the current FolderID and PlatformType members. The sibling dialogs are being moved from FolderID.Projects and PlatformType.Unknown to FolderID.DEFAULT_PROJECTFOLDER and PlatformType.pfNone, so this file has to follow the same names.

The fix is a straight rename to DEFAULT_PROJECTFOLDER and pfNone, so every dialog shares one default folder and one "no platform" sentinel. I leave the code around these calls untouched. Callers that compare the returned platform against the sentinel probably need checking so they test pfNone, because a stale comparison would silently accept an empty selection. A test should pin two things: with no template selected the property returns pfNone, and both the suggested location and the open-dialog directory come from the DEFAULT_PROJECTFOLDER path.